Several test classes each carry a private copy of the same helper. It merges a test's column/value pairs over a set of default pairs before rows are inserted into the test database. The copies are identical. Any fix or tweak to how defaults are overridden has to be repeated in every class, and the copies can quietly drift apart. The wanted result is one shared definition that every test class uses for this merge. Test behaviour should not change.

Right now this test class defines a private static ComPadroes. It builds a case-insensitive dictionary, loads the default pairs first and the caller's pairs second so the caller's values win, then flattens the result back into an alternating column, value array. Venda uses it for vendames, and the item helper uses it for vendaitens. Another test class has a byte-for-byte copy, which it uses for vendames, vendaitens and contas. The duplication is the whole problem.

Every caller already passes the merged array straight into Banco.Inserir, so Banco is the natural home. I'll make ComPadroes a public static method on Banco, with the same signature and body. Banco then needs using System and using System.Linq, for StringComparer and SelectMany. Then I delete both private copies and change each call to Banco.ComPadroes. The other option was a shared base class for the tests. That would mean changing class hierarchies just to share one function. A static helper next to Inserir is lighter and reads well at the call sites.

Behaviour should stay exactly the same. Key matching stays case-insensitive, so "idvenda" still overrides "idVenda". Overrides still keep the position of the default's key, and any new key goes on the end. An odd-length array still throws as before. Nothing new needs pinning down, but the existing sale, item and account tests in both classes have to pass unchanged. One more thing to check: LancamentosTests drops its local Linhas helper and adds a using static import of ConsultasCadastrosTests, probably to get Linhas from there. I need to confirm that one actually exists and is accessible.